Local variable and parameter names across the Views pages are inconsistent or misleading. A PascalCase local is called Midwife, and parameters are named av whatever they hold. The code should use clear, consistently cased names, with no change in behaviour, so it is easier to read and maintain.

In this page, the local that holds the result of clientData.GetMidWife() is named Midwife. That is PascalCase, so it reads like a type or a property rather than a local. BindPickerData takes an Av_DevProfile but calls it av, a vague name that the other views also use for unrelated types. I want to rename the local to midwife and the parameter to devProfile. Both names are scoped to their method, so nothing outside has to change. BindPickerData just returns true and never touches its parameter, and no overloads or callers depend on the parameter name. I will leave its comment saying every save goes on to the database write alone.

The same tidy-up covers the sibling pages. There, item, doctor, av and m_av become midwife or location, midwife, visit or antenatal, and m_antenatal. In the postnatal and antenatal pages, the summary comments currently sit above the first field rather than the class, so they move onto the class. Every change is a pure rename and should keep behaviour identical. Checking this means building and running the existing flows, making sure the midwife still defaults onto the profile and the pickers still populate the model.